The static field getters in the PokerEvaluator wrapper class each read the native reference into a local and then copy it into a second local before null-checking it and fetching the managed wrapper. The copy does no work and is repeated in every getter: flushes, unique5, products, values, primes and perm7. It makes the accessors longer and noisier to read and review. I want these getters tidied so they carry only what they need. Each getter must still return null when the native field is unset and a pooled wrapper otherwise.

Each static property getter in this class follows the same shape. It declares `fieldValue` as a default `System.IntPtr` and passes its address to `IL2CPP.il2cpp_field_static_get_value` along with the matching `NativeFieldInfoPtr_*` handle, so the runtime writes the field's object reference into it. It then assigns that value to a second local, `objectPointer`, compares `objectPointer` against `System.IntPtr.Zero`, and either returns null or hands it to `Il2CppObjectPool.Get<T>`. The type argument is `Il2CppStructArray<System.UInt16>` for flushes, unique5 and values, `Il2CppStructArray<System.Int32>` for products and primes, and `Il2CppObjectBase` for perm7.

The second local adds nothing. `fieldValue` is a plain value-type local that nothing changes between the native call and the return. Copying it changes neither the value nor the timing. The only cost is an extra line in six places, and it makes a reader wonder whether the copy protects against something. It does not, so I will drop `objectPointer` and use `fieldValue` directly in both the zero comparison and the pool call. The native call, the pool type arguments and the null-for-zero behaviour all stay as they are. The setters are not part of this, and I will leave them alone.

The code also allows a smaller step. I could keep the local and only rename it, or fold the whole body into a helper that takes the field-info pointer and a generic type. A helper would cut more lines. But it would change the structure of every accessor and put the address-of on a local inside another method. It is also more than this cleanup calls for. The minimal edit keeps each getter readable on its own and easy to compare with the setter beside it. I also want to keep the explanatory comment in the flushes getter. Its text still matches: the runtime copies the reference into the local whose address is passed, zero means null, and the pool may hand back a reused wrapper.

There are few edge cases, because behaviour does not change. An unset native field still gives a zero pointer and a null result. A set field still goes through `Il2CppObjectPool.Get`, so whether the wrapper is new or reused is decided by the pool exactly as before. The `&fieldValue` use stays valid because `fieldValue` is still an unmanaged local in the same unsafe context. Nothing outside these getters refers to `objectPointer`, since it is local to each body, so no other code needs to change.

A test for these accessors should pin down the two outcomes for at least one array-typed field and for `perm7`. When the native static field holds no reference, the property must return null. When it holds one, the property must return a non-null wrapper whose pointer equals the native reference. Each array property should also be checked to give back the expected element type, UInt16 or Int32, so that the type arguments on `Il2CppObjectPool.Get` are confirmed unchanged.